The Quality struct in the CLR wrapper works with bare hex literals everywhere: the Bad and Good presets, the masks in the LimitStatus, QualityStatus and VendorStatus accessors, and the values that IsBad, IsUncertain and IsGood compare against. These numbers repeat what the wrapper's quality and mask enumerations already define. A reader has to decode each one by hand, and the copies can drift apart. I want the struct to use those named definitions so the bit layout lives in one place. Every code the struct produces and every check it makes must stay exactly as it is now.

Today Quality keeps an Int16 m_code and handles its parts with literals. The limit bits use 0x0003, the quality bits use 0x00FC and the vendor byte uses 0xFF00. Good is built from 0x00C0 and Bad from 0x0000. IsBad, IsUncertain and IsGood mask with 0xC0 and compare against 0x00, 0x40 and 0xC0. The QualityBits and QualityMasks enumerations already describe the same layout, so the literals are duplicate knowledge. That is the whole problem. Behaviour is correct, but it is not tied to the named definitions.

I'll build Bad and Good from QualityBits.bad and QualityBits.good. That relies on a Quality constructor that takes a QualityBits, which I still need to confirm exists with the same meaning as the UInt16 one. In the accessors I'll swap each mask for the matching QualityMasks member: limitMask, qualityMask and vendorMask. The comparison targets become QualityBits.bad, uncertain and good. Before the swap I need to check those members hold 0x0003, 0x00FC, 0xFF00, 0x00, 0x40 and 0xC0. If any differs, this stops being a rename. I'll leave the 0xC0 mask in the three Is* checks alone. qualityMask also covers the substatus bits, so using it there would change what those checks accept.

The cast matters. I'll convert each mask to Int32 first and then complement it, so ~ acts on an int just as ~0x0003 did. Complementing the enum value itself would give an enum-typed result. Depending on the underlying type, that result might not combine with m_code the same way. With an int complement, ~0xFF00 keeps the low byte and the sign-extended high bits as before. The narrowing to Int16 still depends on unchecked arithmetic, as the existing comment says. The setters still OR the incoming value in unmasked, so the documented range limits on LimitStatus and QualityStatus don't change. Nothing outside the struct should need to change.

Tests should pin down the results as numbers. Good.Code should be 0x00C0 and Bad.Code should be 0. Setting limit 1 on Good should give 0xC1. Setting vendor byte 0x12 on 0xC1 should give 0x12C1. Setting QualityStatus should keep the limit and vendor bits. A code whose top quality bits are 0x40 should report IsUncertain and neither IsBad nor IsGood. A vendor byte of 0x80 or more should still round-trip through Code.